The debugger view code has a few spots that are harder to read than they need to be. The breakpoint list builder unboxes each value to an int only to box it again. The register-variable handling casts the same table lookup to string several times, including in places where the cast adds nothing. The location parser and the line-highlight code use cryptic local names (kk, xx) that hide what they hold. I'd like these cleaned up so the code reads plainly. Behaviour, output and the highlight position should stay exactly as they are now.

Right now getBreakpoints walks the brk Hashtable, casts each entry's Value to int into a local idx, and adds idx to an ArrayList. ArrayList stores objects, so the int is boxed straight back. The comment says values equal keys, so the values are probably already boxed ints. Adding ent.Value directly gives the same contents and lets me drop idx altogether. One small difference: a non-int value would no longer throw at this point. Nothing should store anything else there, but it is worth a quick look at whatever fills brk.

The register-variable blocks repeat one pattern in four places. If regs has an entry for the name, the code adds it to varhash, logs it with Console.WriteLine, and then reassigns the name from (string)regs[...]. The casts inside the Add and WriteLine calls add nothing: varhash is a Hashtable that takes object, and WriteLine takes object arguments. The {1:X} format has no effect on a string because string does not implement IFormattable, so the logged text is the same either way. I'll keep the final (string) cast on the reassignment, since the name has to be a string for Convert.ToInt32(..., 16). That also means a non-string value still fails in the same block, just after the Add rather than before it. The order of varhash.Add, the log line and the reassignment stays as it is.

In the location parser, kk holds the pieces of refs[0] split on ':'. The existing comment explains the "file::N" form, in which the second piece is empty. Calling the array location makes the condition and the index [2] lookup read as the comment describes. In the highlight code, xx is the line's characters, used only to count leading spaces, so linechars says what it is. Both are purely local renames. Nothing outside those methods refers to them, and the try/catch around Convert.ToInt32 and PASMline keeps its current behaviour.

I'm deliberately not reworking these paths more deeply. The four register blocks are near-duplicates and could share a helper. The breakpoint list could become a typed collection. Both would touch callers and widen a change that is meant only to make things readable. For the same reason I'll leave the Hashtable usage, the empty catch and the whitespace logic alone.

Since behaviour is meant to be unchanged, tests should pin down exactly that. getBreakpoints should return the same integer values as the keys set in brk. Hovering or stepping over a register variable should still add it to varhash and log the same "REG VAR" line. A "file::N" location should still resolve to the same file and line, and a malformed number should still be swallowed silently. The highlight on a line indented with spaces should still start at the first non-space character, while leading tabs are still not skipped.